The private enum that formats the third level of a step name (for example "1.a.ii") is called Level3. That name says where the enum is used, not what it holds. It should be renamed to describe its contents, the Roman numerals, in both places it is defined, so readers understand the step-formatting code without hunting down the enum.

When building a step string, the code appends the first level, then the second level as a letter (stepLevel2 + 96 converted to a char), then casts stepLevel3 to the private enum Level3 and calls ToString. The enum members are i, ii and so on, so values that have a member print as lowercase Roman numerals. The comment here says values above 10 print as the plain number, which fits how enum ToString treats undefined values. The name Level3 describes the position in the step rather than the content, so a reader has to look up the enum to know a numeral comes out. I'm renaming it to RomanNumeral instead of adding a numeral-conversion helper, because behaviour must not change.

The same Level3 enum, declared with an int base, and the same cast exist in another file, so both files change together. The nearby comment that mentions Level3 gets updated too. No member values change. A test should check that stepLevel3 values 1 and 2 still format as "i" and "ii", and that a value with no enum member still prints as its number.